Several SPLL and register-mirroring paths in the control misbehave. Frequencies near 3905 MHz come out wrong when truncated to 6 decimals. Toggling decimal rounding does not refresh the shown frequencies. Optimisation 1 can turn a half-scale fraction into a negative one. A .5 divider quotient gets its IDiv and FDiv split by banker's rounding. Applying spur-avoidance results can be undone by a re-solve. Read-back registers whose names contain "_RD" in the middle, such as SPLL_RDIV_RD, map to the wrong writable twin. Status polling touches the UI from a worker thread. All of these should behave correctly.

I start with the numeric helpers. MathRound scales by 10^decimals and casts to int. At 6 decimals, 3905 MHz scales to 3,905,000,000, which is past int's range, so the truncation is wrong exactly where the VCO tops out. Changing the cast to long keeps the same toward-zero behaviour and gives the headroom. In the SPLL solve, Math.Round on a decimal rounds a half-way quotient to the even integer. That means a .5 quotient produces FDiv of +0.5 or −0.5 depending on parity. I want it pinned to the lower integer so that FDiv is always +0.5, which is the sign GetFractionalFromReg decodes. I take the floor and replace the rounded value with it when the remainder is exactly 0.5m. Being in decimal, that comparison is exact.

The optimisation step needs more care. Today, after the word is split, the code forces bit 0 of FDIV0 to 1. That works on the 16-bit half only and never looks at the whole word. At exactly half scale, a step up reads back as a negative fraction. So I move the adjustment before the split and apply it to newdiv itself. An even word steps up by one, except when newdiv equals maxdiv / 2, where it steps down. So 0xC000 becomes 0xC001 and 0x8000 becomes 0x7FFF. A test should pin both of those cases plus an already-odd word. Separately, IsDecimalRounded only changes display and encoding, so it joins HasOptimisation1 and IsFractionalMode in the cases that just run RecalculateSPLLFreqs.

In the spur-avoidance apply, OtherModel.MclkIn is set after the IDIV and FDIV field writes. Setting it runs UpdateOthers, which through LockSVCOFreqWithRPLLChanges probably re-solves IDIV and FDIV. That would overwrite the spur calculator's words with its own solution. I could try to suppress the re-solve, but moving the MclkIn assignment ahead of the field writes is simpler. The recalculations then use the calculator's reference clock, and the spur words land last.

Read-back mirroring uses equiRegName.Replace("_RD", ""), which removes every occurrence. So SPLL_RDIV_RD would lose its inner "_RD" and point at a register that does not exist. I apply the same fix at all three sites: strip the suffix only when the name ends with it. That also shows that SYN_SPLL_LOCK_DETECT_RD never matched its twin. Renaming it in the register table to SPLL_LOCK_DETECT_RD makes the naming rule uniform. I still need a look for other references to the old name. A test should enumerate every "r" register and check that removing the trailing "_RD" gives an existing name. REF_ISR_RD and SYN_ISR_RD are exempt, because they are read-only status registers with no writable twin.

The polling loops for REF_ISR_RD and SYN_ISR_RD run on a task. Each pass writes the ISE/ISM fields and calls ReadRegister, whose read-back callbacks set page controls. That is UI work off the UI thread. I wrap each pass's writes and read in _window.Dispatcher.Invoke, setting IsWriteOperation inside the delegate, and leave the two-second sleep on the worker so the UI stays responsive.

In the register table, SPLL_BLEED GAIN is declared with width 0 and SET with width 7. The real layout of the default 0x8307 has GAIN in bits 6 to 7 and SET in bits 0 to 5, so I fix those widths and the worked comment. To catch this class of mistake, a test should check that every combo list the pages fill has no more entries than its target field's Mask + 1.